The player ship's build points bar shows the ship's health instead of its points. It duplicates the health bar, so players cannot see how many build points they have. It should show current points against the ship's maximum build points.

In BattleshipUI's refresh, healthBar gets health and maxHp. battlePointsBar gets stamina and maxBp. buildPointsBar is also fed health and maxHp, and the comment above that call admits it uses the same values as the health bar. So the build points bar just mirrors the health bar. The fix is to feed buildPointsBar stamina and maxBp. That pairing already exists for the battle points bar, so it's the obvious source. I'm not adding a new field on the battleship for this. Whether build points should later diverge from stamina needs a separate look. For now the stale comment goes away, since it would no longer be true.

For the test, I load the game scene and start level one. Then I call TryToShootCannonballs, which probably spends stamina, so the value moves and differs from health. After running a frame, I assert that the bar's currValue matches stamina within three decimal places and that maxValue equals maxBp. I also check that no exception was raised.